The activity test suite does not cover the new online gift wheel. This is the feature behind module 16, whose state the server pushes as message 850. Nothing checks that the main city's top bar button opens the wheel screen, that the screen shows the spin count and the prize slots, or that a spin sends the request and then shows the prize. A regression in any of these would go unnoticed. I want one end-to-end test. It should open the wheel from the main city, check what it shows, spin it, confirm the prize appears and the count goes up, and then close the screen.

The other tests in this class drive the game through the fixture. They push server messages, queue replies keyed by request id, click named widgets on loaded panels, and wait with RunUntil. I follow the same pattern. First I push an SC_ModouleOpenStatue that marks moduleEnum 16 as open, together with an SC_NewOnlineGiftinfo. That message carries mxanum=3, curnum=1 and an ItemList of eight identical entries of 100 each. I wait until OnLineLotteryManage.m_ItemList has eight items before going back to the main city, so the button is created with the module already enabled.

Before the click I queue the reply to request 851. It is an SC_NewOnlineGiftTimeRet with errorcode 0 that advances curnum to 2 and sets a distant nextime. Clicking btnOnLineGift_new on ui/main_top.xml should create the UIActivityOnLine instance. I then check that the currtimes text ends in "1/3" and that num7 reads "x100", which confirms the last slot is bound. I check with EndsWith because the label probably carries a prefix.

For the spin I record the received count and the number of open ui/uigetrewards.xml panels. Then I click dj_zhizhenpan and wait for 851 to arrive after that point. Counting reward panels relative to the earlier total keeps the test robust if a reward panel was left open by an earlier step. The wheel animation takes time, so the prize check goes through RunUntil rather than an immediate assert. After that, m_curnum should be 2. Closing with btnclose must clear the instance, so a later test does not inherit the screen. Only this test file changes.